Messages that the native xlog library reports, such as a failure to create its log directory, never reach the Unity console, so setup problems go unnoticed. The callbacks handed to the native side can also be garbage-collected while native code still points at them, which risks crashes. Native messages should appear as ordinary logs on the next frame, and callbacks should keep working after a collection.

Right now the startup path registers only the create-xlog callback with Mono. Nothing routes the native debug channel to Debug.Log, so those messages are dropped. In XLogDll, XLog_SetUnityDebugCallback and XLog_SetCreateXlogCallback pass a delegate to Marshal.GetFunctionPointerForDelegate and hand only the raw pointer to native code. The existing comment suggests the static fields keep things alive, but those fields hold the Action targets, not the UnityCallbackHandler delegates the pointers come from. Once a collection runs, those handlers can be freed and native code would call into dead memory. I'll keep each handler in its own static field and wire the debug handler to Debug.Log at initialization. That is simpler than pinning with a GCHandle and fits the existing static-field style.

The tests should pin down both fixes. For the debug channel, I'll point XLog_initialization at a path nested under an existing file so the directory can't be created. Nothing should be logged immediately. After Engine.RunFrame there should be a LogType.Log message that names the path. For lifetime, I'll force a full GC, reinitialize to a new directory, run a frame, and check that Created holds the expected file. Both tests must restore Dir in a finally block.